The tournament management page can't be hosted or tested: it still imports the old shared namespace, which the project now names ZENRETIA2.Shared, and it has no address the app can navigate to. It should build and open at /ManageTournament.

Right now the code-behind imports YGOVN2.Shared, but the shared model types such as Tournaments are being moved to ZENRETIA2.Shared. The other partials of ManageTournament need the same import swap, or the class won't compile. The page class also carries no route. The new host maps Razor components through App, so the page needs a route for a browser to reach it. Putting the Route attribute on the partial class keeps it next to the injected services. I should still check that the markup has no @page directive, since two templates for the same path would clash.

The form binds every field to currentItem. It must never be null when the page renders, so I'm documenting that on the field. The field stays initialised to a new Tournaments. Tests should pin down two things: the page renders through the registered services and finishes loading, and the browser run serves it at /ManageTournament.